The template editors name the same edit states differently, so this editor's status plate is mapped from its own private state names, one of which ("cleanup failed") doesn't fit how it is displayed. All editors should share one set of state names and show the same status text for the same state.

Right now this status switch shows "DeskPlate.State.Building" for Building and "Template.Host.State.Invalid" for Invalid. Editing shows "DeskPlate.State.Uncommitted" when `edit.DraftErrors` is non-empty and "DeskPlate.State.Pending" otherwise. CleanupFailed shows "DeskPlate.State.Pending". Anything else falls to Valid or Failed depending on `CanUseCurrentResult`. Every editor has the same four-way meaning, but not all of them use the same member names. CleanupFailed mapping to Pending shows the names no longer match what they stand for. I want to use the shared Building/Invalid/Draft/Stale vocabulary across every editor. I don't want to keep per-editor aliases in the enum, because that would let the names drift apart again.

The display result doesn't change: a draft still splits on error count, and a stale result still reads as Pending. The catch-all arm is a risk. A state I forget to map would quietly show Valid or Failed instead of failing the build. So all the other editors' switches need the same update. Other checks, such as the `TemplateEditState.ApplyFailed` comparison elsewhere, probably need a look too. A test should check that a draft with errors shows Uncommitted, a draft without errors shows Pending, a stale result shows Pending, and Building and Invalid still show their own texts.